The JSON-override code for the OutwardMoveMultiplier setting stores the MinValue and MaxValue read from the config in locals named num and num2. The names say nothing about what they hold. The same cleanup is going through the sibling settings such as NumberOfViews, Dilation and BillboardDensity, and this file should match them so the loaders read alike and are easier to review. Behaviour must not change at all: the same values must be accepted or rejected, and the same warning text must be logged.

Right now the loader assigns the defaults and then checks whether jsonData has a "MinValue" entry. If it does, the loader casts it to float into num and compares it with this.MinValue, which already holds the default. The comment notes that this is 0: 0.5 is accepted, while -1 is logged and 0 is kept. If num is not below the current minimum, the override is taken. Otherwise a warning is logged that quotes num and DefaultMinValue, both formatted with the invariant culture. The MaxValue block works the same way with num2 and a ceiling of 10f, so 5 is accepted and 12 is rejected.

The fix is a pure rename: num becomes minValue and num2 becomes maxValue. These names match what the other setting classes are being given, so that consistency decides them. They differ from the properties MinValue and MaxValue only by case. C# is case-sensitive, and the comparisons and assignments already qualify the properties with this., so there is no ambiguity. The comparisons (>= for the minimum, <= for the maximum), the flag variables and the log strings stay exactly as they are. Only the variable concatenated into each log string changes.

The edge cases are unaffected because the control flow is identical. A NaN from JSON still fails the >= or <= test and is logged. I won't rename flag2 and flag4 here, because the goal is to match the sibling files' local names and not to restructure the code. A test should pin the behaviour and not the names. It should check that MinValue 0.5 and MaxValue 5 are accepted. It should also check that -1 and 12 leave 0 and 10 in place and log warnings whose text, apart from the quoted number, is the same as before.